When auto set wallpaper is off, the app still changes the desktop wallpaper after every download, yet the title label stops updating. The setting is wired to the wrong thing. With auto set off, a download should update the labels and preview but leave the wallpaper alone. With it on (the setting or -s), the wallpaper is set as before. The title should always show.

Right now OnEndDownloading sets the wallpaper through the Active Desktop interface whenever strResultFile is non-empty, without looking at config.AutoSetWallPaper. The only place that flag is read in these callbacks is the title setter. There, when called off the UI thread, the dispatched lambda only assigns labelTitle.Content if AutoSetWallPaper is true. So the check landed in the wrong callback. Turning auto set off hides the title and still changes the wallpaper. The branch that runs when we are already on the UI thread probably assigns the title with no such check, which makes the behaviour inconsistent as well.

The fix is to move the condition. The title lambda should assign strTitle with no condition. OnEndDownloading should require both a non-empty strResultFile and config.AutoSetWallPaper before it dispatches the wallpaper change. An empty result still skips it. Whatever follows that block, such as re-enabling the download button, bDownloading and a possible quit, is not inside the new condition, so I expect it to run either way, but I need to confirm that with the whole method open. I also need to check that -s actually sets AutoSetWallPaper. I'll update the header comment and the method doc. A test should pin down three things: with auto set off and a valid file, the wallpaper stays unchanged and the title still updates; with it on, the wallpaper is set; and an empty result never sets it.